When a step's slew time times the sample rate truncates to exactly one ramp sample, the step sequence builder divides by zero and the sequence can't be built. A one-sample ramp should just go straight to the target current level. Short slew times at low sample rates are legitimate settings and should work.

Right now the ramp in StepSequenceBuilder interpolates from startLevel to targetLevel using i * delta / (rampSamples - 1). For a falling step it uses the mirrored form that divides by the same term. rampSamples is a truncated ushort, so any slew that comes out between one and two samples gives a divisor of zero. The comment above it even says so. A count of zero skips the loop entirely, so that case is fine. Only a count of exactly 1 fails.

I'll handle the single-sample case inline in both the rising and falling loops. When rampSamples equals 1 the one ramp sample takes targetLevel, which is where a ramp ends anyway. I thought about clamping rampSamples to at least 2 instead, but that would make the ramp longer than the user asked for. Writing the start level would also be wrong, because it would delay the step by a sample. The comment needs updating to match. A test should build a step whose slew time gives exactly one sample, once going up and once going down, and check that the single ramp sample equals the target level with no exception. It should also confirm that longer ramps still start at the start level and end at the target level.